The Holiday album's set view still checks set state against the old IdentifiedEntityState enum. The set model now reports a CompletionState from the shared album communication layer. Set backgrounds should still pick the plain state for unfinished sets and the "_win" variant otherwise.

Right now the set view builds its state name by comparing viewModel.State with IdentifiedEntityState.Default. It uses "set_{Id}" when they match and "set_{Id}_win" otherwise. The set state type has moved to CompletionState in BB.Features.Albums.Common.Communication, so this comparison has to follow it. Otherwise it won't compile, or it will read the wrong meaning. I map the old Default to CompletionState.InProgress, because an in-progress set is what used to be the default, non-won state. Any other value, probably completed ones, falls through to the "_win" variant. I keep the ternary as it is rather than switching on every enum member, so a new completion value still lands on the win art.

The title code for the same set view needs the same change: SetAlbumSetTitle also tests for InProgress. Both files need the new using directive. The comment above the state selection still says "Default state" and should be reworded to match. A test should check that an InProgress set with id 3 gives "set_3" and that a non-InProgress set gives "set_3_win".